Two bugs in the game flow. Music that has been muted comes back when it fades in or out between screens. After a wrong ball, a second ball can still be clicked before the game-over screen appears, so the lost sound plays twice. Muting should stick, and a lost round should end once.

Right now the two fade coroutines in GameManager write audioSources[0].volume = timer directly. That ignores musicEnabled, so a player who muted the music hears it again whenever a fade runs. Multiplying by musicEnabled keeps the fade curve and pins it at zero when muting is on. I'd rather do that than check the flag before starting the coroutine, because the coroutine writes the volume every frame. Separately, gameOver() waits on getLowestScore() before anything blocks input. During that wait a second ball click still goes through and triggers the loss again. Setting gamePhase = 2 right at the start of gameOver() should stop further clicks, though I still need to check that the click handler actually gates on gamePhase.

For tests, the round test should mute the music first and then click two balls. It should assert that "sound: lost" appears exactly once in the output and that the AudioSource volume is 0. The start test should press play, wait half a second into the fade while muted, and check that the first source stays at 0.